Rival shelters still sell "leather" (무두질 가죽) in trade. The crafting and pricing side of the game is dropping leather as an item, so rival trade must stop offering it. Otherwise players can buy a good that no longer fits into the economy.

Right now RIVAL_SELL_KEYS lists rope, cloth, leather and iron_plate as the goods a rival shelter always sells. TRADE_LABEL_M carries a matching "leather" entry labelled 무두질 가죽 with its own icon. Elsewhere, leather is coming out of the material crafts, the base VALUE price table and the TRADER_OFFER_POOL. Cloth and rope are now made from hide instead. If rival trade keeps the key, it would sell an item with no price and no recipe that uses it. The fix is to remove "leather" from both the sell list and the label dictionary. Swapping in another good is an option, but nothing calls for one, so rivals will sell three goods.

RIVAL_BUY_KEYS already leaves leather out, so it stays as it is. I still need to check whether any code indexes into RIVAL_SELL_KEYS by a fixed position or assumes a count of four. I also need to check whether saved rival stock or existing inventories can still hold "leather" and then look up a missing label. A test should assert that every sell and buy key has a TRADE_LABEL_M entry, that the sell keys no longer include "leather", and that each rival key has a nonzero base value.